The in-process test server is not built the way the real server is. The test base class works out on its own how to construct every handler class, and it cannot hand the point-recharge link from the mode handlers to the hero handlers. So the mode tests start a special server that registers a second set of hero handlers over the first. Every battle or mode test also has to register the thirteen map scenes itself, and two test classes carry identical copies of that code. Test sessions should get the real server wiring and the map scenes from the shared session, with nothing extra in each test.

Today StartServer builds settings with free login, game and pay ports, loads the tables and makes the AccountStore and Dispatcher. It then scans the Dispatcher's assembly for every type whose name ends in "Handlers" and that has a Register(Dispatcher) method. It takes each type's first constructor and fills the parameters by matching their types against settings, store and tables. That guesswork is the cause of the problem. A constructor that needs anything else, such as the PointRecharge that HeroHandlers takes from ModeHandlers, gets null. ModeTests works around this in StartModeServer. It finds the ModeHandlers instance in mHandlerList and registers a second HeroHandlers over the first. That second instance is built from ServerSettings.Parse(new string[0]), not from the test's own settings, so the mode tests run against wiring that Program.Main never produces.

The fix I want is a single place that wires the handlers, which StartServer and Program.Main can both call. Program will own a method that takes the settings, store, tables and dispatcher, builds and registers every handler with its real dependencies, and returns them as a list. StartServer then just assigns that list to mHandlerList. I am choosing this over teaching the reflection loop about PointRecharge. That would only add more matching rules, and it could still drift from Main each time a handler gains a dependency. With one method, a dependency added later reaches the tests by itself. Program.Main itself probably needs to switch to the same method so the two cannot diverge, and that is worth a check. Once the reflection goes, the System.Reflection using is no longer needed. mHandlerList stops being initialised at its declaration because StartServer assigns it. Anything that reads it without starting a server, Dispose included, would now see null, so I need to look at those readers.

The map scenes are the second duplication. BattleTests' EnterBattleLobby and ModeTests' LogIn each register Map01 to Map13 with the same three stage points: FromPos at (-12, 6, 0), PlayerPos at (0, 0, -4) and EnemyPos at (0, 0, 4). I will move that into one static AddMap on GameSession and register it for all thirteen names next to the Main and Login scenes, before Engine.Start("Main"). Every session then has the maps. EnterBattleLobby goes away, and BattleTests calls EnterLobby directly. For a first login it passes the user id as the id to register. For a second entry, as in Job19, it passes no second argument, so nothing is registered again.

One edge case is that registering the map scenes now happens on every engine start, including in tests that never fight. That should be harmless because it only makes scenes available. In ModeTests, Job32 logs in twice, and that used to register the map scenes twice. Now they are registered once per engine setup.

For tests, every ModeTests case should call plain StartServer and still pass. This matters most for the sweep, arena, daily dungeon and expedition flows that depend on point recharge, because it shows the production wiring reaches HeroHandlers. The battle tests should still reach mbBattlePlay with players and enemies placed, which confirms that the shared map scenes load.